When a standard message is loaded with ExecuteAccessQuery and its record carries a valid help type, the returned MessageCodeContext has no help type. The help type and its editor are looked up but then dropped. Callers need them to open help, for example the PDF reader. Separately, the registry key read while building the database path is never closed.

The message-reading branch of the query helper parses the message type. Then, when hasHelpType is set and the value is defined in HelpTypes, it builds a HelpType with the parameterless constructor and runs QUERYHELPTYPE to fill it. Nothing ever assigns that object to value, so the context leaves with HelpType empty. Also, the object is never told which help type it represents beyond whatever the nested query writes. I construct it with helpType so Type is set even if the query fills only the editor, and I assign value.HelpType = hptype after the nested query. Records without a help type, or with an undefined one, skip the branch, so HelpType stays null for those. The test for 1003 already relies on that.

A test should query message 1002 through ExecuteAccessQuery and check that Type is PDF and Editor is "reader.exe". The HelpType(helpType) constructor probably needs checking. In the path-building code, I close regKey right after reading REG_KEY_VALUENAME, so it is released whether or not the value is empty.